When the chairman info is shown, the after-lesson rows that hold it are still collapsed to zero height, so the info blocks stay invisible. A second Init also hides blocks added earlier. The rows should collapse only when the info is hidden, and stay visible when it is shown.

ShowHideChairmanInfo sets rowAfterLesson1 through rowAfterLesson4 to a zero-pixel GridLength at the top of the method. It does this before it checks the show flag, so the rows collapse on every call. When show is true, the method goes past the early return. It probably fills those rows with the chairman info, but the rows have already been shrunk to nothing. The existing comment admits this. Because Init probably calls this method again, a second call also wipes out blocks that an earlier call added.

The fix is to move the collapse inside the !show branch, just before the return. Hiding still zeroes the rows. Showing leaves their heights alone, so earlier blocks stay visible. I rewrite the comment to match.

One case still needs a look. If a hide call comes before a show, the rows stay at zero height unless the show path sets them again. I need to check whether the code after the early return restores their heights.

A test should cover three things: after showing, the rows are visible and nonzero; after hiding, all four are zero; and calling Init twice with show true keeps the earlier blocks visible.